JavaScript scope queries give nothing useful today. Asking whether a local declaration hides an outer one, or finding the nearest declaration for a name used inside a function, works only if each parsed script's declarations are registered with the scope model. Nothing registers them now. Every script the parser produces should be indexed automatically, including scripts that are parsed again.

The static constructor of ParserServices currently does one thing: it points ResolvingCacheFactory.Create at ResolvingCache, so caches the tree creates resolve. The scope model is the singleton ScriptScopeModel.Instance, with queries like GetNearestLocalDeclaration and HidesOuterLocalDeclaration, but it only knows about scripts registered through RegisterScript. Nothing calls that when JavaScriptTreeBuilder produces a script, so the queries come back empty. The static constructor is the natural place to hook in, since it already ties the tree to services. I subscribe to JavaScriptTreeBuilder.ScriptParsed once, and for each parse I clear that file's entries by file.Name before registering the new script. Clearing first keeps a reparse from leaving stale declarations behind. One catch is timing: the hook exists only after ParserServices has been touched. The add-in sets up parser services before any files are parsed, so that should hold in practice.

A test should set ParserServices.LanguageService first, then load cart.js. It should check that the local total in addItem hides the global total and that the global one hides nothing. It should also check that the uses of count and of the inner total resolve to the right declarations, that the inner total sits in an inner function, and that the local total is not flagged as a duplicate.